The generated search-result grid for sales contracts casts each row's value to SalesContractSearchQueryResultSetModelGenerated every time it reads PPI or UniqueIdentifier. These casts seem to be redundant now, and the same pattern appears in other generated controllers and models. They make the code hard to read, and a forced cast hides a type mismatch until runtime instead of failing the build. The row links should read the row's typed value directly. Behaviour must not change: one of the two detail links shows per row, and the docUniqueIdentifier argument is filled as before.

For each result row, the grid builds two links in the view-contract column: lnkViewContract and lnkViewStandaloneContract. Each has an IsVisible delegate and a route argument named docUniqueIdentifier. All four places cast item.Value to SalesContractSearchQueryResultSetModelGenerated before reading PPI or UniqueIdentifier. The tendering link shows when PPI.HasValue is true, and the standalone link uses the negated test. So every row shows exactly one of the two.

The casts probably exist because the row value used to be loosely typed. Now it probably already has the concrete model type, which would make the casts pure noise. I still need to confirm the declared type of item.Value before dropping them. If the type is right, plain member access compiles to the same thing. It also improves on the cast: if the row type ever changes, the build breaks instead of a cast failing at runtime.

One tempting cleanup is to cast once into a local at the top of the row loop and use that local everywhere. I won't do that inside the IsVisible lambdas. They are DelegateValueWrapper instances that read item.Value each time they are evaluated, and a local taken at build time would freeze the value. The amortization-plan code relies on the same re-reading behaviour, which its comments call out. So I keep item.Value inside each lambda and only drop the cast. The visibility conditions stay exactly opposite on the same PPI field, and the argument name stays docUniqueIdentifier, since SalesContractEdit.View and StandaloneSalesContractEdit.View bind to it.

The same redundant cast shows up in other generated code. CurrentAmortizationPlan.Value is cast to AmortizationPlanModelGenerated. CurrentWarranty.Value is cast to SupplierWarrantiesModelGenerated in the insurance-company text box, the required marker and the purposes repeater. CurrentContract.Value is cast before setting Reference.IsRequiredAttribute. There are also casts to MVCViewElement when child elements are added. These should be cleaned in the same pass, so the generated output is consistent. Some casts remain, for example inside the insurance-company enabled check, and those still need a look. The generator template that emits this code probably needs the same fix, or the casts will come back on the next run.

A test should build the grid with two rows, one with PPI set and one without. It should check that only lnkViewContract is visible in the first row and only lnkViewStandaloneContract in the second. It should also check that each link's docUniqueIdentifier argument equals that row's UniqueIdentifier. A further case should change PPI after the links are built and confirm that visibility follows, because that proves the lambdas still read the current value.